When an icon name has no matching embedded image resource, CreateFileFromImageResource still creates an empty file under AppData/TempImgIcons and then fails with a null reference. A missing resource should instead produce no file and a null result, so callers can handle it.

Right now CreateFileFromImageResource creates the TempImgIcons subdirectory and the target file before it even looks up the manifest resource "ObbeNex.Images." plus the name. When GetManifestResourceStream returns null because the name is wrong, stream.CopyTo throws a NullReferenceException. It also leaves behind a zero-length file, which is probably opened but unwritten at that point. The root cause is the ordering: the file system work happens before we know there is anything to copy.

I'll open the resource stream first and return null right away if it is null. Only after that will the method create the directory and file and copy into OpenWrite. I could catch the exception instead, but that would still leave the stray empty file and would hide the real reason. The successful path keeps its copy-and-return of FullName. Callers that use the returned path still need a look, since they may now get null where they used to get an exception. A test should cover two things: an unknown name returns null and creates no file, and a valid name still returns a path whose contents match the resource.